When an extra local player presses select after the lobby already holds as many gamers as the network session allows, the game still tries to add their signed-in profile to the session. A full lobby should turn the newcomer away and leave the existing players' session untouched.

Today the ProfileSignedIn handler looks up the SignedInGamer for the pad that pressed select. It checks whether that gamer is already among the session's local gamers, and if not it calls networkSession.AddLocalGamer. Nothing compares the session's occupancy to its capacity, so a third pad can reach AddLocalGamer even when the lobby is full. That probably throws or breaks the lobby instead of simply ignoring the newcomer.

I'll guard the add with a second condition, networkSession.AllGamers.Count < networkSession.MaxGamers, placed next to the alreadyAdded check. I'm counting AllGamers rather than only the local gamers because remote players take up slots too. Doing the check at add time, after sign-in succeeds, means the current count is what gets tested. I'll update the handler's comment to say that a full session adds nobody. The test should press a third pad once two gamers are present, then assert that AllGamers.Count stays at 2 and that existing ready states are unaffected.